The TAPI modem interop wrapper gives no way to choose which line device and which phone device the line and phone calls work on. The component has a current line index and phone index, but managed callers cannot read or set them. Both should be exposed as readable and writable integers so a client can select the device before opening it.

Today the _cTapi interface and cTapiClass end with CloseOpenedHandle. The component probably keeps a current line and phone index that calls like LineOpen act on, but the managed wrapper declares no property for them. A caller can therefore only work on whatever device the component picks, with no say in the matter. The new test in the other project sets tapi.LineIndex = 0 before LineOpen, and it expects that property to throw InvalidActiveXStateException before the control exists. So the AxcTapi wrapper also needs matching LineIndex and PhoneIndex members that forward to the underlying object. That file still needs a look.

I am adding LineIndex and PhoneIndex as int get/set properties on _cTapi, with the same DispIds on the interface and on the extern InternalCall implementation in cTapiClass. This follows the pattern the existing members use. I am using properties rather than setter methods because the component is dispatch based and exposes these values as property put/get. The DispIds have to match the type library, which is 1745027284 for LineIndex and 1745027283 for PhoneIndex. New members go at the end of the interface so the earlier vtable slots keep their places. A test should set LineIndex before LineOpen and read it back.